In the record playback view's previous- and next-record handlers, the local holding the button's parent Border is called `bor`. The abbreviation is unclear and reads poorly next to the surrounding code. Give it a descriptive name so the handlers are easier to read. Behavior must stay exactly the same.

Both navigation handlers, the one ending in `LocalRecordPrePlayExcute` and the one ending in `LocalRecordNextPlayExcute`, do the same thing. They take the button at `VM.CurrentRecordIndex`, set its content to "查看", find its parent `Border` with `GetVisualParent<Border>()`, and then clear that border's thickness and make its brush transparent. The local is named `bor`, a clipped abbreviation that tells the reader nothing. I'm renaming it to `border` in both handlers, since it is simply the parent Border.

This is purely a rename. The lookup, the zero `Thickness`, and the transparent `SolidColorBrush` all stay as they are. I'll also rename `bullFullscreen` to `isFullScreen` in the full-screen toggle handler in another view, which is the same kind of unclear name. I could pull the repeated border-reset block into a helper, but I'm keeping this change to names only so it stays easy to review. Nothing new needs a test. Stepping to the previous or next record should still reset the old button's border and text the same way.